The convenience `Invoke` overloads that wrap plain values in Dexterity field objects use meaningless local names like `a1`, `a2`, `a3`. It is hard to tell which local maps to which parameter. Locals should be named after the parameter they carry, consistently across the dictionary wrappers.

This overload of `Invoke(decimal LAmount, out string LWords, out string LWordsAndNumbers)` wraps `LAmount` in a `FieldReadOnly<decimal>`. It seeds two `Field<string>` locals with `string.Empty`, calls the field-based `Invoke` by ref, and copies the results back to the out parameters. The locals are named `a1`, `a2` and `a3`. Sibling wrappers use `p1`, `param0`, `arg0` or `temp` for the same thing, so each file has its own positional scheme that says nothing about which value is which. I'll name each local `l` plus the parameter name (`lLAmount`, `lLWords`, `lLWordsAndNumbers`), the same convention I'm applying to the other wrappers. That keeps them from clashing with the parameters while staying easy to read.

Only the names change. The empty-string seeding, the ref call and the copy-back stay exactly as they are, so the behaviour is the same. If there is a test, it should still show that outputs the procedure leaves unchanged come back as empty strings.